The PTZ node and serial port configuration code has three gaps. Creating a PTZ node with an unknown profile id quietly saves a node with no profile links instead of failing. Deleting the PTZ nodes of a device removes only one node, so a device with several nodes keeps the rest. Saving a serial port configuration drops its device association. All three should behave as expected, so that stored configuration matches what callers ask for.

In CreatePTZNode the check on `profiles` compares the query to null. `Where` never returns null, so an unknown profileId gives an empty sequence, the ArgumentException never fires, and the node is saved with no profile links. Testing the sequence with `Any()` makes the existing "CreatePTZNode: Profile Not Found!" exception fire as intended. The device-level delete fetches only the first matching node with `FirstOrDefault`. I want to materialize every node for the deviceId with `ToList`, call `DeleteObject` on each, and call `SaveChanges` once, and only when the list is not empty. Profile links of those nodes are still not cleared here. I'll keep that as it is and note it in the comment, but how those links are handled probably still needs a look.

For the serial port save, Id is copied from the configuration before `updateNsave`, but DeviceId is never set. The configuration's DeviceId is nullable, so I map it to its string form when it has a value and to null otherwise. Tests should cover these cases: CreatePTZNode with a nonexistent profile id throws and persists nothing. Deleting a device with two or more nodes leaves none behind, and a device with no nodes causes no error. A serial port saved with and without a DeviceId round-trips that value.